The mission data types (mission_Datas and mission_CharacterDatas) are declared inside the TemporaryTask script, so any other script or test that needs mission data depends on that file. They should stand on their own so the scripts can be organised and compiled more cleanly.

Right now the file that holds the TemporaryTask MonoBehaviour also declares two serializable data classes. One is mission_CharacterDatas, with characterID, weaponID and an AI string. The other is mission_Datas, with scene, name, info, a PvE Vector2, and Player_01/02 plus Enemy_01 to Enemy_05 slots. These are plain data, not behaviour. Keeping them here ties every consumer to TemporaryTask. That clashes with the one-class-per-file layout I'm moving to, alongside scripts such as LoadScene, GameReady and UI_MotorCurve.

I'll take both classes out of this file and keep TemporaryTask, its [System.Serializable] attribute and its loadScene and mainControl fields exactly as they are. The data classes must be declared once elsewhere, with the same names and fields. That keeps serialized mission assets and any scripts that reference them working. Otherwise this is a compile break or a data loss. A test should construct mission_Datas without TemporaryTask present and check that its character slots are reachable.